A tutorial message sequence in ZalveLor crashes with a null reference when no UI manager is present, for example in a scene or test setup without one. The message should still play, freeze time and resume normally in that case, skipping only the pause-menu blocking.

When the message starts, the code resets the playable director, plays the message sound and starts the director. It then unconditionally sets _uiManager.PreventPauseMenuLoading and pushes onto PreventPauseMenuStack before setting Time.timeScale and Time.fixedDeltaTime to zero. On resume, it restores fixedDeltaTime to 0.02, releases SlowMotionManager, clears the flag, pops the stack if it has entries, and resumes the director. If _uiManager is null, the first access throws. Time is then never frozen, or on the resume path the director is never resumed. I don't know yet why _uiManager ends up null. The lookup that assigns it still needs a look.

I'll guard both blocks with a null check rather than return early, so the time freeze, the SlowMotionManager release and _pd.Resume() still run without a UI manager. The existing Count check before Pop stays. A test should run the sequence with no UI manager and check that time stops, then comes back with fixedDeltaTime at 0.02, and that the director resumes. With a UI manager, it should check that each push is matched by one pop.